The Hydraulics-specific production code still uses old names for the shared enums: the stock-movement status, the preparation kind, the stock-movement kind and the ERP item kind. Those names no longer match the members the enums define now, so this code is out of step with the rest of the production module. It should refer to the current members with the same meaning. The pending-items question when printing the production card and the kit-feature menu on production issues should keep working exactly as before for the Hydraulics installation.

This file has two behaviours that depend on enum values. When the production card is printed, the user is asked whether to print only the remaining items. That question comes up only if at least one of the assignment's RuchyMagazynowe has a pending status, which the code checks with StatusRuchuMagazynowego.Oczekujący. The second behaviour runs only when OBECNY_NIP equals NIP_Hydraulics. If the norm's RodzajPrzygotowania is one of two kit-driven kinds and the movement is an issue, it builds a menu of component features. Components whose kind is a service or Opakowanie are skipped, duplicates are removed by Id, and the list is sorted by name. The enum member names it uses (KompletCałyRuchMaterialowy, AkordowaRuchMaterialowy, RodzajRuchuMagazynowego.Wydanie, RodzajTowaruERP.Usługa) no longer match the current enums. Code elsewhere in the module already uses the current vocabulary, so this file has to follow it.

I want to map each old name to the current member by meaning. I don't want to add aliases to the enums, because that would leave two names for one value. "Pending" becomes TylkoZapisane. Elsewhere a newly created movement gets that status, and its " *" marker is dropped once it becomes Zaakceptowane, so TylkoZapisane is the saved-but-unapproved state the comment describes. The two kit kinds become Wymaga and WymagaBezMM. The issue kind becomes WydanieNaProdukcję. The service kind becomes Usluga, and Opakowanie stays as it is. The conditions keep their shape: the count is still compared with > 0, and the filter, DistinctBy and sort stay the same.

Other files that use the old names have to move to the same vocabulary. Some of their comments may need a look afterwards. Tests should cover several cases. With one TylkoZapisane movement the print question appears, and with every movement accepted the full card prints without asking. The feature menu is built only for Wymaga or WymagaBezMM with WydanieNaProdukcję. Features from Usluga and Opakowanie components never show up in that menu.